Editing the annual financial statements through the view dialog does not survive. After I change a balance-sheet cell and press OK, the saved data no longer has the shape the view and the declaration read. Reopening the view does not show my edit, and declaring does not file it. Totals such as 资产总计 also keep their old figures, so they no longer agree with the edited rows. An edit should show again when the view is reopened and should reach the filed report. Total rows should be recalculated from the edited rows.

Today convertToModel deserializes the stored JSON as a list of CwbbNbPostData and hands the first entry's zcfzb, lrb and xjllb to the view as page models. The save path does something else. As soon as any model in the list is non-null, it serializes the whole list of page models. So what gets stored after an edit is a list of cell models, not a CwbbNbPostData. The next convertToModel, and DoDeclare, expect the statement form, so the edit is lost or unreadable on the way back. The existing test only looked at the raw JSON keys Cell7Column3 and Cell7Column4, which is why it could pass. It never checked the round trip.

One option is to teach convertToModel and DoDeclare to accept both shapes. That keeps two formats alive. Instead I'll keep a reference to the entry convertToModel last produced, in a private field shown. On save I'll turn the edited models into a cell dictionary and write the values back into that entry's three sheets, then serialize a one-element list of it. The stored form then stays exactly what convertToModel and DoDeclare already read. The sheets already have a per-row abstract fromCells. I'll add a whole-sheet overload that loops over rows and then rebuilds ShowInfo with buildCells, so the cell model matches the updated rows.

Totals need their own rule, because the dialog does not recompute them. For the balance sheet, a row whose item name ends in 总计 gets, in each amount column, the sum of the same column in every row above it. Other rows take the edited cell as before. Assets use nodeName for columns 3 and 4; the liability side uses fourItem for columns 7 and 8. Summing and formatting go through CalcUtil.GetTotalValue and FormatTotalValue. Empty cells, like the blank liability entries on the 存货 row, probably count as zero there, but that needs a look. Names that are null or don't end in 总计 fall through to the plain cell value.

Edge cases: shown is only set by convertToModel, so saving relies on the view having been built from it first. With only the plain rows above a total, the sum is simply every earlier row. The liability total in the seed stays 50000.00 because the row below 短期借款 is blank. The income statement and cash-flow sheets take their cells back unchanged.

The test seed needs a third balance-sheet row, 资产总计 over 负债和所有者权益（或股东权益）总计, with 170000.00/145000.00 and 50000.00/40000.00. Those figures are consistent with the two rows above. Because of that, the existing assertion that picks the second BalanceSheetGridRow with Last() must switch to ElementAt(1).

The DoView test should open the view twice. The first pass sets Cell7Column3 to 125000.00 and presses OK. The second pass only reads Cell7Column3 and the total's Cell9Column3 before pressing OK, and must show "125000.00 175000.00". That proves the edit came back and the total followed. Then DoDeclare should run, and the stand's saved czBw XML should be parsed for period 2025-01-01. The first BalanceSheetGridRow must carry AssetClosingBalance 125000.00 and the third 175000.00, so both the edit and the recalculated total are pinned down in the filed report.